The SN list screen no longer fits the SN list adapter. The adapter now holds structured combo item entries, not plain strings, but the screen still builds it from an empty string list, so the project doesn't build. Both the initial setup and the refresh path need to match.

Right now the screen sets up Sn_Item as an SN_ItemAdapter over an empty List<string>, both when it first builds the display table and again in the refresh handler. That handler replaces the adapter and lists only the entries parsed out of SNSelectstr. SN_ItemAdapter's constructor now probably expects a list of ComBoxItemData. With the old element type this file won't compile. Both places construct a fresh, empty list, so the fix is the same in each: pass a List<ComBoxItemData>. Keeping a string list and converting later isn't worth it, because nothing is put into the list at construction.

Whatever adds the parsed SNSelectstr entries to Sn_Item further down still needs a look, so it builds ComBoxItemData instead of strings. Elsewhere, the control stored in g_CtrlMessage.CtrlName now needs a TextView cast. That suggests the shared combo data types were reworked together. A test should check that the first load shows an empty list, and that refresh shows only the non-empty SNSelectstr entries.